Our gameplay scripts carry explicit float casts that do nothing, such as in the game-over progress bar fill and the crown sound pitch. They clutter arithmetic that is already floating-point. I want them gone across the project, with identical behaviour and values.

In GameOverBoard the progress fill is computed as (float)num / 100f. The crown pitch is 1f + (float)crownIndex * 0.15f. In both, the other operand is already a float literal, so C# promotes the integer operand implicitly. The cast therefore changes nothing: the int-to-float conversion and its rounding happen the same way with or without it. Dropping it makes the intent easier to read. I am not rewriting with different literals or helpers, because that would risk a subtle change in value.

The one edge case is where removing a cast would turn float division into integer division. So I keep exactly one cast whenever both operands are integers. In PerfectTimeManager only the divisor's cast goes, and a zero expectedInputTapCount still gives infinity. Other scripts need the same check. A test should confirm that fillAmount for a value like 37 and the pitch for each crownIndex come out bit-identical before and after.